Several teardown and parsing paths in this module handle memory or input badly. Clearing a pj deque frees only the blocks that hold live elements, so blocks left behind by pop_front leak when the picture table is destroyed. Refreshing a PMT parser frees the heap blocks in its list but leaves the list's count as it was, so a second refresh trips over stale entries. A PAT section whose section_length runs past the bytes supplied is still parsed. All three should behave properly: every block is released, the list ends up empty, and overlong sections are rejected.

dax clears a deque of one-element blocks: map pointer at 16, map size at 20, offset at 24, size at 28. Right now it walks only the size live elements from the offset, wrapping modulo the map size, and frees those blocks. A block that pop_front left in the map is outside that window, so it is never freed. I'll scan every slot from 0 up to the map size instead, free each non-zero entry and zero it, and then reset the offset and size as the code already does. The map itself stays allocated. Looking at the contents of each slot, rather than working out which slots are live from offset and size, covers every arrangement of offset and wraparound. It does rely on empty slots being zero, so I need to check that the map allocation and pop_front keep that true. A test should build a ring by hand, destroy the table, and confirm that each block was released.

CheckBuffer returns whatever FreeBlocks reports, but the int count at buffer + 2000 is left at its old value. The next pass then sees entries whose blocks are already gone. When FreeBlocks reports a non-zero result, I'll zero that count as well. A test should refresh twice and check that both calls return 1 and that later PMT parsing still works.

ParseSection only rejects a section when length is below 8. I'll also return 0 when 3 plus the 12-bit section_length, taken from the low nibble of byte 1 and all of byte 2, is larger than length. That means a PAT whose declared length reaches beyond the buffer is never read. The test should check that a short call leaves the stored version unchanged and that the full-length call then updates it. The small crh stub, which only sets the flag at 0x6c, goes away. I still need to confirm that its callers resolve to a proper definition elsewhere.